FormPedidosEspeciales calls the shared helpers RecorrerControles and AlternarColoresGrid unqualified, which leaves it unclear which helper is meant. Other forms are being brought in line by qualifying such calls explicitly. This form should do the same, so the project builds cleanly and behaves the same as before.

In this form, limpiar resets the controls through an unqualified RecorrerControles(Me, False), then shows the next free folio again with obtenerID. The product-loading loop is followed by an unqualified AlternarColoresGrid(Me.gridProducto). Both rely on the compiler resolving bare names to the shared helpers. Other forms are getting the same treatment now. FormPrincipal and FormAltaSucursales qualify the helpers with Funciones, and others qualify ClassBusquedas.Busqueda and ModuloVariablesGlobales.IDSucursal. So the unqualified forms probably no longer resolve cleanly, or are ambiguous.

I'll prefix both calls with funciones to match the casing this form already uses, and VB treats the name case-insensitively anyway. The arguments stay exactly as they are, including the False that FormAltaSucursales now passes explicitly, so behaviour shouldn't change. Any remaining unqualified calls in this file still need a look. A check should confirm that the form compiles, that limpiar still clears the controls and refreshes the folio, and that gridProducto still alternates row colours after loading.